When a chest request fails (starting an unlock, finishing with gems, or opening a chest), the chest panel is left blank. Only static labels show until something else updates it. After a failure the panel should show the chest's current state again, so the player can retry or continue.

Right now each of the three request callbacks (unlock, gem finish, open) calls ShowWaitingState(false) and clears hasPendingRequest before it checks whether the reply succeeded. That does free the panel. But ShowWaitingState(false) hides every state container, and nothing on the failure path shows one again. So the player sees only the static labels until the next SetContent call. The existing comment even says so. The fix is to redraw on failure. Each callback gets an else branch that calls Refresh(), so the panel rebuilds from whichever chest it shows at that moment.

I am choosing Refresh() over re-showing a particular container. The chest may have changed state, or the panel may have been pointed at a different chest, while the request was in flight. Refresh probably redraws from the current data and not from chestToUnlock. I will update the comment to match. A test should force a failed reply for each of the three actions and check that a state container is visible afterwards, with the pending flag cleared.